When the player has no guild, the guild applicants view in ApplyForView does not behave properly. It still shows applicants left over from an earlier refresh, and if no guild info was ever loaded, refreshing fails. Without a guild, the view should show an empty applicant list.

Right now RefreshList reads LIFEATT_GANG_ID from the master player. It only fetches CurrentAGInfo from ArmyGroupManager when that ID is above zero, and then it always passes CurrentAGInfo.JoinList to List.InitialList. If the ID is zero or negative, the old CurrentAGInfo stays in place, so someone who has left a guild still sees that guild's join requests. If CurrentAGInfo was never set, reading JoinList fails outright. The existing comment describes this behaviour, which is the problem.

I clear CurrentAGInfo to null in the no-guild branch and hand InitialList an empty List<GangRole> when it is null. I don't want to skip the InitialList call, because that would leave stale rows on screen. The comment needs rewriting to match. Other readers of CurrentAGInfo may now see null, so that probably needs a look. A test should cover a fresh view with no guild (no failure, empty list) and a player who leaves a guild (list becomes empty).